The From picker in the date-range control starts with a fixed initial timestamp whose millisecond part is 0x124. The expected millisecond part is 0x114. The initial value should match the intended one exactly, so anything that compares or relies on that starting value behaves consistently.

During initialization, dtpFrom.Value is seeded with a fixed DateTime. The date and time part is 0x7d3-11-0x1d 13:0x26:08 and the millisecond argument is 0x124. The date, hour, minute and second are correct. Only the millisecond component is off, and it should be 0x114. Both values fall inside the 0–999 range the DateTime constructor accepts, so nothing throws today. The picker just starts a few milliseconds away from the intended instant. That matters to any code that tests dtpFrom.Value for equality against that instant, or that orders it against another stored value. Which callers do this still needs a look.

The smallest fix is to correct that one constructor argument and leave everything else alone. That includes the event wiring for DropDown, CloseUp and ValueChanged, and dtpTo.AllowBlankDate, which the AllowBlankDate setter later overwrites anyway. Setting Value still raises ValueChanged only if the handler is already attached, and it is attached afterwards, so the ordering stays as it is. A test should build the control and check that dtpFrom.Value's Millisecond equals 0x114 and that its other components are unchanged.